When a name is typed into the list box on the preparation tab and Enter is pressed, the name can end up with a line break in it. The duplicate check can then miss a name already in the list, and under Mono the break is not stripped at all. Adding or renaming should store a single-line name and reject duplicates the same way on Windows and Mono.

In cmd1add_Click and cmd1alter_Click the code first checks that txt1list.Text is not empty. It then loops over list1list comparing Trim(txt1list.Text) with each item, and only after that strips vbCrLf from the text. So the emptiness and duplicate checks run on the raw text. If the box holds "张三" plus a trailing newline, Trim does not remove the newline, the comparison with an existing "张三" fails, and the duplicate gets through. A box holding only a newline also passes the emptiness test. On top of that, Enter inserts vbLf rather than vbCrLf under Mono, so replacing vbCrLf alone leaves the break in the stored name.

I'll move the stripping to the very top of both handlers, before the If, so every check sees the same cleaned text that gets stored. The cleaning also has to remove vbCrLf first and then any bare vbLf. Doing vbCrLf first avoids leaving a stray vbCr behind on Windows. Keeping the cleanup inline in each handler matches how the file already does it. A test should type names with trailing vbCrLf and with vbLf, then check that they are stored without breaks and that a repeated name is rejected. It should also cover a newline-only entry, which should now count as empty.